When a status bar panel draws a progress bar with text over it, the highlighted text is clipped to the progress area, and that clip is left on the Graphics object. Anything drawn afterwards in the same paint pass can be wrongly cut off. The clip should be put back once the overlay text is drawn.

In the owner-draw path for a progress panel, when panel.Text is non-empty, the code calls SetClip(progressBounds) on e.Graphics and then draws the text in SystemBrushes.HighlightText, so only the part over the filled progress shows in the highlight colour. It never resets the clip. The Graphics is shared for the rest of the draw handler, and probably for other panels painted in the same pass, so later drawing ends up restricted to the progress rectangle.

I'll take a copy of the current clip through e.Graphics.Clip before narrowing it, draw the text, then assign the saved region back. Clip returns a new Region that has to be disposed, so I'll wrap it in a using block. ResetClip would be simpler, but it would throw away any clip the caller had already set. Save and Restore on the Graphics state would also work, but they restore more than I need. A test should draw a progress panel with text, then draw something outside progressBounds, and check that it appears.